The "Select Die 1" command setup in BeginRange explicitly casts the literal 0x06120000 to uint. The cast is redundant noise that may trip redundant-cast analysis. Tidy it so the literal is written plainly, with no change to the command sent to the device.

In BeginRange I build an SQspiCommandParameters for selecting die 1 and pass 0x06120000 with an explicit (uint) cast in front of it. That hex literal is a compile-time constant well inside the positive int range. If the matching constructor parameter is uint, as the cast suggests, C# converts a non-negative constant int to uint implicitly, so the cast adds nothing. I should still confirm the parameter's actual type in SQspiCommandParameters. If it is uint or any wider type, dropping the cast keeps the same value and the same overload.

The fix is simply to remove the cast and leave every other argument alone: the name, opcode 0xC2, the 0x01 byte, the Cmd0/Cmd1/DummyBytes/DataTransferWidth choices, 0xC00F and 0. I am not changing the literal's form or adding a suffix, since the bare literal already converts. A check worth keeping is that the command handed to WriteCmdFifoData for die selection carries the same value as before. A compile with the cast gone also confirms no overload ambiguity appears.